The axis-scaling code in the horizontal bar chart is hard to read because its variable names say the wrong thing. A constant called `step` is really the number base 10. A variable called `nearestNumber` is really the spacing between x-axis labels. The wanted outcome is names that match what the values mean, with the chart rendering exactly as it does now. The vertical bar chart is getting the same cleanup.

Right now the method sets `const int step = 10` and uses it as the base of a power. It raises 10 to the digit count of `(long)Math.Ceiling(maxValue) - 1`, then divides by 10. The result goes into `nearestNumber`, which is the gap between axis labels: 5000 gives 1000, and 1 gives 1. That value then sets `xLabelMaxCount`, sets `maximum`, and advances `startValue` in the label loop. The existing comment already talks about a "step" of 1000, so calling the base `step` reads as if it were the label spacing, and `nearestNumber` says nothing at all. I'll call the base `numberBase` and the spacing `labelStep`.

This is a pure rename. The arithmetic stays the same, including the `(long)` cast, the `- 1`, and the guard that sets `maxValue` to 1 before any of it runs. I'm not touching the rounding behaviour; fixing the names only makes it easier to inspect later. Every use has to change together: the declaration, the ceiling division, the `maximum` product, and the `startValue` increment. The comments already describe the quantities correctly, so they can stay. A snapshot-style test should confirm the output is unchanged. For maxValue 4200 it should show five labels from 0 in steps of 1000 up to a maximum of 5000, and for maxValue 1 it should give a step of 1.